The site blocker's password prompt in Settings opens as a modal dialog. Because of that, the UI test helper that answers dialogs needs special handling to type the password into it. The prompt should instead stay open as an ordinary window until the password is given, so that restarts still end the program under Mono. The helper should then go back to answering every modal dialog the same way.

Today `Unlocked` calls `LoginForm1.ShowDialog()`, which blocks until the password form closes. That is why `Answering` takes an optional password: in its timer it spots a `LoginForm1`, uses `BeginInvoke` to put the password in `UsernameTextBox` and click `OK`, and answers every other modal dialog with `answer`. Once `Unlocked` uses `Show()`, the login form is no longer modal. The timer only picks forms where `Modal` is true, so that branch can never run. I drop the password parameter and the `LoginForm1` case, and set `dialog.DialogResult = answer` for every dialog it finds.

The callers in the job tests have to change with it. Because `Show()` returns at once, `Unlocked` gives false on the first click, so the button does nothing until the login form's `OK` is clicked, and it must then be pressed again. The tests should fill `My.Forms.LoginForm1.UsernameTextBox` directly and press `OK`. A wrong password should still bring up the "You have got the password wrong!" message, now caught through `Answering`. The site should only be added after a third `Button2` click, following "secret". The prompt title also no longer shows up among the modal messages.